Particles from a continuous emitter keep the transition rates from their first spawn, so after recycling with a different lifetime they grow, fade, turn and change speed at the wrong rate. Lifetimes also fall below LifetimeMin. Recycled particles should span their configured lifetime and reach final values on time.

Today the lifetime in both the spawn and recycle paths is Rand.Next(LifetimeMin, LifetimeMax) scaled by r in [0, 1). Because r is below 1, the result lands anywhere from zero up to just under the drawn value, not between Min and Max. It also throws if Max is below Min. I will use LifetimeMin + (LifetimeMax - LifetimeMin) * r in both places. That keeps lifetimes within the configured range, and equal Min and Max give an exact lifetime. The recycle branch resets position, scale, rotation, colour and alpha, but it reuses the velocity, scale, rotation and alpha transitions computed at spawn. I could derive these from elapsed fraction on every update. Instead I recompute the six rates from the new lifetime at recycle time, mirroring the spawn code, which changes far less. I also rewrite the comment that says spawn rates are kept. A zero lifetime (Min 0 with r = 0) would divide by zero, so that case probably still needs a look.

The test should pin down the rates, not just that particles survive. A particle with a fixed lifetime of 2 and X scale from 1 to 3 is 32 pixels wide after one second. After I switch the emitter to a lifetime of 4 and advance two more seconds, it should again be 32 wide. That shows the recycled particle grows at the rate set by its new lifetime.